The material-count code in the rune equip screen reuses the name `num` for unrelated things. In one place it is the number of material slots, and in others it is how many of an item the player holds in the bag. That makes the cost checks and the "owned/required" labels harder to read and easy to mix up. Give each variable a name that says what it counts, with no change in behaviour.

In `UIEquipRune`, `num` means two different things. Inside the loop over `mCostMaterails` that checks affordability, and again in the item callback that sets `item.mDes.text`, it is the result of `ItemManager.instance.GetItemNumInBag(data.itemIndex)`, compared against `data.materialNum`. In `SetMaterialItem` it is the length of `mCostMaterails`, or 0 when the array is null, and gets passed to `UIHelper.InitItem` as the item count. A reader moving between these methods has to re-check each time whether `num` is a count of owned items or a count of slots. That is the whole problem. Nothing here is functionally broken.

I'll rename the owned-quantity locals to `bagNum` and the slot count to `materialCount`. The name then carries the meaning and stays clearly apart from `data.materialNum`, the required amount. I'm not pulling the repeated `GetItemNumInBag` lookups into a shared helper. That would change structure in a pass meant only to clarify names. The same cleanup goes into `UICardItem`, where the required amount becomes `needNum` next to `curNum`.

The edge cases must stay as they are. A null `mCostMaterails` still yields 0 slots. The affordability test is still strictly "less than required", which calls `ShowSearchItemTip` and clears `meetLimit`. The label still uses red `[ff0000]` markup only when the bag count is below `data.materialNum`, and plain `owned/required` at or above it. A test should confirm these outputs are identical before and after for counts below, equal to, and above the requirement.